The private helper in the Ice component that works out the rotation angle toward the mouse cursor is called `Anglewhat`. The name says nothing about what it computes. It should get a clear, descriptive name so the aiming code reads plainly and is easier to maintain.

Each frame, the Ice component takes the mouse position from `Camera.main.ScreenToWorldPoint` and builds a 2D vector from its own transform position. It passes both to `Anglewhat`. That helper returns `Mathf.Atan2` of the y and x differences converted to degrees, and the result drives `transform.rotation` around z. The behaviour is fine. Only the name is unclear, since it hides that the value is the aim angle from the ice toward the cursor. I'll rename it to `AimAngle` and update its single call site in the same method. The math and the existing comment about a cursor straight above giving 90 degrees stay exactly as they are.

The method is private, so callers in other classes can't reference it. Only the call here needs changing, and nothing else outside the class should break. A Unity message or inspector binding could still refer to the name by string, and that deserves a quick look. Alongside this I'm fixing the `playerTranform` misspelling in Move. A test, if any, would simply confirm the angle is unchanged, for example 90 degrees for a cursor directly above.